The Rigidbody blocks store their null check in a flag called `testRigidbody`. The name says nothing about what a true value means, so readers have to work out the polarity each time. Rename it in every block so the name says plainly that the body is present.

Each Rigidbody block casts `RigidbodyIn.Value` with `as` and stores `asRigidbody != null` in `testRigidbody`. If the flag is false, the block sets "Rigidbody is NULL", fires the Error trigger and returns. If it is true, the block reads or writes the property. The as-cast turns a wrong type into null, and Unity's equality treats a destroyed body as null, so both land on the Error path. That logic is correct. The trouble is that `testRigidbody` reads like a name for the object or for an action, not for a boolean. `!testRigidbody` then has to be decoded every time it is read. I'm renaming it to `isNotNull`, which states the condition directly.

This is a pure rename, so behaviour stays the same, including the redundant `if(isNotNull)` after the early return. I'm leaving that structure alone to keep the change mechanical across the getter and setter blocks. The rename has to touch every file that uses this pattern, probably more than the ones I listed. The code should still compile, and the existing Error-path behaviour should still hold for null, wrong-typed and destroyed inputs.